The game test base class can only reach a match on map 0 against the warm-up robots, and a tap can only be aimed at an existing object. Match tests need more. They need a started match with a second player, Bob, whose tank idles until told what to do. They also need to tap arbitrary world points, such as a spot beside the tank or toward a wall. Without both, driving, weapon and hit behaviour cannot be tested.

Today TapAt takes a GameObject and projects its transform.position through Camera.main into a 1280×720 screen tap. The match tests want to aim at an offset from my tank, for example six units to the side or diagonally toward a wall, and no object sits there. Spawning a marker object just to tap it would be clumsy. Instead I'll make a Vector3 overload the real implementation and have the GameObject version forward its position. Callers stay unchanged, and the projection math stays as it is. ToMatch carries an unused `type` parameter, so I'll drop it rather than let it suggest a map or mode choice it never makes.

For a live match I'll build on ToMatch, then run "join Bob" with a short wait. I'll assert Hub.realStart so that a test fails at setup, not later with a confusing error, if the second player doesn't start the match. That the "join" command exists in the test runner still needs checking. A test should pin down that after ToRealMatch, Hub.myTank exists and taps at computed points fire shots toward them. Separately, the shot prefab probably needs numOfRef reset to 0 so bounce counts start clean.